The calculation helpers in Rechengroessen have cryptic names such as ljx, lju, ljv, A, B and L. Tests and callers that use them are hard to read and easy to get wrong. Rename them to descriptive German names that say what each returns, with behaviour unchanged.

Rechengroessen exposes its tax and social-security lookups under opaque names. ljx gives the Ertragsanteil for a life annuity by starting age, lju gives it for an abgekürzte Leibrente by term, and ljv gives the age from which the life-annuity table applies instead. Several overloads of A and B cover the KV rate, the Zusatzbeitrag and the Gleitzone bases, and L is the inflation rate. A reader of this test sees Rechengroessen.ljx and cannot tell that the expected 17 is an Ertragsanteil. I am giving each method its own meaningful name: ErtragsanteilAb2005, ErtragsanteilAbgekuerzteLeibrente, AbgekuerzteLeibrenteGrenzalter, KV_Satz, KV_Zusatzbeitrag, GleitzoneBemessungsentgelt and GleitzoneBemessungsentgeltAN. That is clearer than leaving the names and adding comments, and it also untangles the overloaded A.

It is a pure rename, so no values change. Every call site in the product code and the tests has to follow, and the doc comment that refers to Rechengroessen.L needs updating too. The existing assertions, such as 17 for a start at 67, are enough to confirm that nothing moved.